In the wheel code, two locals in the ground-contact routine are named backwards. The one called hitDist holds the wheel hit force, and hitForce holds the contact normal. A comment has to explain the mismatch, and it misleads anyone reading the jet damage formula. The names should match what they hold. The wheel-spin rotation also uses a bare degree literal that should be readable. Behaviour must not change.

Right now, when the wheel gets a ground hit, the routine stores wheelHit.force in hitDist and wheelHit.normal in a Vector3 called hitForce. The jet branch then computes damage from hitDist times colliderDamageCoef, curVelocityMag and Time.deltaTime, scaled by 0.000001f, and compares it against -wheelDmgThresh. The comment "hitDist holds the hit force…" only exists to explain the bad name. I'll rename the float to hitForce and the vector to hitNormal. That keeps each type with its meaning and lets me delete that comment. I'm not adding new fields or restructuring, because this is a naming cleanup in the same spirit as the other renames going in alongside it, such as obj to hideObj and str to rankTxt. Both declarations need updating, along with the assignments and the dmg expression. Reusing the name hitForce for a different type means the compiler catches any leftover use that expects a vector. I should still search the rest of the method for reads of either old name.

In the graphic rotation, 57.29578f becomes Mathf.Rad2Deg. That is the same radians-to-degrees factor, so the spin rate should stay the same. A test should check that jet wheel damage for a given force, coefficient, speed and step is unchanged, for example the -0.02 case the comment describes. It should also check that wheel rotation per frame matches the previous value.